GameplayPanel reads mini-game UIs from a GameManager accessor with an unclear name, MungeMinigames, and displays the points total through a pointless cast to double. The GameManager API is being cleaned up, and the panel has to keep building its mini-game lookup and showing the points total correctly.

Today OnInitialize fills _miniGameUIDict by iterating GameManager.MungeMinigames() and keying each BaseMiniGameUI by its Name. Because Dictionary.Add throws on a duplicate key, names must stay unique, and the renamed accessor must return the same set of UIs for that to hold. The accessor is getting the clearer name GetMiniGameUIs. This call site has to switch to it, and any other callers probably need the same update. The rename and the switch should happen together rather than keeping the old name as an alias.

The points handler turns GameManager.GamePoints into text by casting to double first. As part of the same cleanup, which also drops a redundant Vector2 cast on GetAxisData in another file, I am calling ToString on GamePoints directly. The point to check is whether the formatting changes. If GamePoints is an integer type, the output should match. If it is a float, it may differ from the double rendering, so I should confirm the type. A test should pin the exact gamePointsText for a sample value, and check that a zero change still clears changePointsText.